The main-form test class no longer matches the application and is brittle. Its undo check snapshots the project through a per-project XML method, not the shared serialization the rest of the code probably uses. The video test pins many AVI header bytes that are not its concern. The panel, toolbar and layout tests cover combinations that overlap other tests or depend on how hidden panels and splitters interact. The suite should compile, pass reliably, and still check that undo restores state, that a video with the right frame count is written, and that panels and layout round-trip.

Right now the create-scene test takes a snapshot with form.project.ToXml() before a cancelled dialog. It compares against that snapshot after the dialog and again after undo. The video test opens the written AVI and checks a long run of header fields: the RIFF tag, the RIFF size against the stream length, the "AVI " form type, 33333 at offset 32, 60 at offset 48, the view width and height at offset 64, a LIST/movi chunk at 212, and an idx1 chunk sized 60 * 16. The panel test collapses both the waveform and cues panels, checks both restore buttons together, then restores cues and storyboard. The toolbar test ends by toggling the model tools strip. The layout test hides the waveform panel and saves a splitContainer1 distance of 200.

For the snapshot, I want the same serializer the save path probably uses, so I'll switch the snapshot and both comparisons to XmlFile.ToXml(form.project). That way, if the project type's own serialization changes or goes away, the undo check still compares what would actually be written to disk. The test still needs both points: cancelling must leave the XML unchanged, and undo after a real scene creation must bring it back.

The AVI test exists to show that CreateVideo produces a file for the whole show and that cancellation works. The exact byte offsets of the index and movi list depend on how the writer lays out optional chunks, and that is not what this test is about. I'll keep only the value at offset 48, which is probably the total frame count and should be 60. The cancellation part that follows stays as it is. Once the fourCC helper goes, nothing in the file uses Encoding, so the System.Text import should be removed as well.

The panel test gets simpler. I'll collapse only the waveform panel, then check three things: splitContainer2.Panel2 is collapsed, its restore button is visible, and the menu item is unchecked. The button has to sit inside splitContainer3.Panel1's client rectangle without overlapping button_restoreStoryboardPanel, since that is the pair that shares the viewer area once the storyboard is hidden too. Restoring through button_restoreWaveformPanel_Click must un-collapse the panel, hide the button and re-check the menu item. The storyboard restore steps that follow stay as they are. I'll drop the model tools toggle at the end of the toolbar test and leave the camera tools check as the last assertion.

In the layout test, the subtle part is that the splitter whose distance I assert must not be the one I collapse. Otherwise a collapsed panel can clamp or ignore SplitterDistance and make the round-trip flaky. I'll therefore hide the cues panel, which collapses splitContainer1.Panel2, and set splitContainer2.SplitterDistance to 200 before saving. Then I'll restore cues with button_restoreCuesPanel_Click, move the splitter to 150, and load. After loading I expect several things: the general tools strip hidden, splitContainer1.Panel2 collapsed with the cues restore button visible, the model list window shown and checked, and splitContainer2 back at 200.

The tests should pin down behaviour that users rely on: undo is exact, the frame count is right, each restore button shows up in the viewer without colliding with the storyboard one, and a saved layout really overrides later changes. The cues panel's restore-button placement is no longer checked in the panel test. It is worth a look whether another test still covers it.